The tree view handler that saves a folder's expanded or collapsed state is named FolderExpandCollaps, which is a misspelling. This makes it harder to find by search and looks sloppy when reading the code. It should be spelled correctly, and expand/collapse persistence must keep working exactly as it does now.

The handler is subscribed to both conTreeView.AfterCollapse and AfterExpand, after LoadFullTree and the first Expand have run. That order matters: it stops the expansions done during loading from writing folder state back. The handler reads e.Node.Tag as a Folder and, per its doc comment, stores true only for TreeViewAction.Expand and false on collapse. The only problem is the misspelled name. I'm renaming the method to FolderExpandCollapse and updating both subscriptions together, without moving them or touching the handler body, so the subscription timing stays the same.

The private method is probably also wired in the designer file or referenced elsewhere, for example in an unsubscribe. I still need to search the project for the old name so nothing dangles and the build doesn't break. The doc comment's "Expandet" spelling is a separate matter that I'm leaving alone here. A test should confirm that expanding a folder node after load stores true, that collapsing stores false, and that loading the tree writes nothing.